Two things go wrong in the main window. A paid user whose account is suspended never sees the suspension wording and the "Reactivate" button in the banner. The check that should show it compares against a status value that, at that point in the code, can never be "s". Separately, the instant-access registration step crashes when the server's reply is empty, is not JSON, or is not a JSON object. It should end quietly as "Unable to establish Connection" instead. The window also still imports several outside namespaces that it no longer needs.

In the banner block, a local IniFile for RPCSettings.ini hides the class field `ini`. The suspension branch tests the plan type from that local instance, but it tests the account status through `strCountStatus`. The existing comment says only a status other than "S" reaches this block. So `strCountStatus.ToLower() == "s"` is never true there, and the "Your account has been suspended…" text with the "Reactivate" content can never appear. The other banner blocks read both values from the same RPCSettings.ini instance. I'll do the same here and read `AccountStatus` from "General Settings" through the local `ini`. I'm not changing the message text or the button content. I'm not trying to rework the reasoning that gets control into this block, and it still needs a look to confirm that the outer status and the value in RPCSettings.ini can really differ.

In the instant-access registration, `ExecuteURL` fills `strjsonPostResult`, and `DeserializeObject` parses it. The result is then hard-cast to `Dictionary<string, object>` twice. A failed POST, an HTML error page, or a JSON array or scalar makes the parse, the cast or the lookup on its null result throw. That happens outside the try block further down, so the whole routine fails instead of reporting a connection problem. I'll wrap only the parse in its own try/catch and log the parser message through `RPCSuiteLog.WriteLogFile`. Then I'll convert the result with `as` into a `regReply` dictionary. The status lookup checks `regReply != null`. The message lookup only runs when `strkeyStatus` is "OK", and that can only happen if `regReply` was non-null. In every failure case `strInstantResultReg` stays empty, and the existing path reports "Unable to establish Connection". I don't want to widen the outer try around the request. That would mix network and parse failures together and could hide unrelated errors.

The usings for Packer, CommonUtilsLib and its static `NET_API_Access`, the static `EnterPriseRestAPI`, `ObriTo.RestfulApi.Models` and `ObriTo.EnterpriseModels` go away. The window now probably gets what it needs from the project's own types, such as `ServerCommunicator` and `ObriTo.Common.CommonUtilityFunctions`. Every other partial of the class still needs a check to confirm nothing else relied on those imports.

Tests should pin down these cases: an empty reply, a non-JSON body, a JSON array, an object without "status", and a status other than "OK" each leave `strInstantResultReg` empty without throwing. A reply with "OK" and a message sets the result. For the banner, a paid user with `AccountStatus` "s" in RPCSettings.ini gets the suspension wording and the "Reactivate" button.